Two problems with area selection. When I drag a rectangle in the area-select preview and release the mouse outside the preview, the selection runs into the margin beyond the picture instead of stopping at its edge. The frame drawn while dragging already stops at the last pixel, so the result disagrees with what I saw. Also, if I start a red-eye fix and cancel the area dialog, the fix is applied to the whole image anyway. Cancelling should change nothing.

In the dialog's pictureBoxPreview_MouseUp handler, the release point is clamped only from below, against the press point: x against x0 and y against y0. Nothing caps it at the preview's Width or Height, so a release past the edge feeds an out-of-range coordinate into the W/H computation. MouseMove already limits the frame to the last pixel, so the fix is to clamp x to Width − 1 and y to Height − 1 in the same way. To pin this in the area test, I open the dialog, press at 0,0, release at box.Width + 100, read numericUpDownW and cancel. I expect 2, the value given by the arithmetic in the test's comment, "10 - 7 * 300 / 301 - 1, truncated". Without the clamp the width would come from the margin.

The red-eye path re-ticks checkBoxArea to bring up the area dialog, then calls DoOperation(p, 28) whatever the result. A cancelled dialog leaves the box unticked, so the operation falls back to the whole image. The fix is to run DoOperation only if checkBoxArea is still Checked, and then clear the box as before. The test snapshots the buffer bytes, cancels the dialog during redEyeFixToolStripMenuItem_Click, and asserts the bytes are unchanged. While I'm in that dialog, the frame-drawing loops also create a new Graphics and Pen on every pass without disposing the old ones, which is worth fixing too.